Requested filter property names are joined straight into the field list with no checks, so any text a caller sends ends up there. Only plain column names (letters, digits, underscore, dot) should be accepted. Anything else should be refused up front, before the list is built.

In both places in this file, the code joins oRequest.filterProperties with commas into sFilterFields. Nothing looks at what each entry holds, so spaces, parentheses, quotes or commas pass straight through into whatever later consumes that field list. I'll check each entry before the join. Every character must satisfy char.IsLetterOrDigit, or be '_' or '.'. If any entry fails, I throw ArgumentException("Invalid filter property name."). This is an allow-list rather than an attempt to escape or block particular characters. It matches what a field or qualified column name can look like, and I'm applying the same rule in the sibling services. A few of those split each entry on commas first, because their callers probably pack several names into one string. Here each entry is treated as a single name, so an entry like "A,B" will now be rejected.

On edge cases: null entries are skipped rather than rejected, as they were before. char.IsLetterOrDigit also lets through non-ASCII letters. The second site checks whenever the list is non-null, and that is harmless because Any on an empty list is false. A test should cover three things. Ordinary names such as USER_NAME and T.COL still produce the same sFilterFields. Names containing a space, a parenthesis or a comma raise ArgumentException. A list containing a null entry does not throw.